Foreground downloads are getting lost. While a background theme or lobby card download is running or queued, a user-initiated download request is handed back but never started or queued, so nothing arrives unless the caller asks again. Separately, a file that ended up in the downloads list once can never be downloaded again. Both cases should simply download.

Today, whenever _currentDownload._www is non-null and the current download is a background theme or lobby card, the request path returns the new request without starting or queuing it. That applies to every incoming request, foreground ones included, so a user's explicit download silently stalls behind background work. The skip was only ever meant to stop a second background request from piling up. I'll narrow the guard so it also requires req.HasFlag(DownloadFlags.Background). Foreground requests then fall through to the normal queue/start logic. I'll update the comment to say it covers background requests.

In DownloadFileCor, a filename already present in _downloads makes the coroutine log an error and yield break. _currentDownload stays unchanged and the file is never fetched. That entry is probably stale, since the file is no longer on disk. Rather than bail, I'll keep the error log and remove the old key, then let the normal Add proceed.

Tests should check two things. First, a foreground request during a background theme download gets queued or started. Second, a duplicate filename no longer aborts the download.